In the scene-switch code of cyrodorC_PlanStitcher, the EasyTouch component found on the incoming scene sits in a local named `e2`. That name says nothing about what it holds, which makes the input handoff harder to read and review. It should get a descriptive name, with behaviour unchanged.

When the stitcher activates `_nextScene`, it looks up an EasyTouch component among the scene's children and keeps it in a local called `e2`. If one is found, it becomes `EasyTouch.instance`. If not, the old instance stays, as the comment says. The logic is fine, but `e2` gives no hint that it is the new scene's EasyTouch. It also hints at a numbered pair that doesn't exist here. A reader has to trace the `GetComponentInChildren` call to work out what it is.

I'll rename it to `sceneEasyTouch` and update the null check and the assignment to match. I won't touch the lookup, the null fallback, or the `_currScene` / `_currPlanTimer` handoff that follows. The variable is local, so nothing else in the project refers to it and nothing else has to change. No new test is needed. Any existing check should still show that input moves to a scene's own EasyTouch when it has one and stays on the previous instance when it doesn't.